Moving a mixed selection from the document grid crashes. If the user selects both documents and document shortcuts and moves them, the move throws InvalidCastException and nothing happens. The move should not fail. The type of the first selected item should still decide what is moved, and items of the other type should simply be left where they are.

Today the move handler looks at FullSelection.First(). If that item is a base document, it calls WindowManager.MoveDocuments with FullSelection.Cast<Document>(). If it is a DocumentShortcut, it later calls destinationFolder.MoveDocuments with FullSelection.Cast<DocumentShortcut>(). Cast is strict, so any item of the other kind in the selection throws InvalidCastException. The existing comment even admits this. Switching to OfType filters the selection instead of casting it, so only items matching the first item's kind are passed on and the rest are skipped. I am keeping the first-item dispatch rather than splitting the selection and moving both kinds. The two paths use different move APIs and different refresh behaviour, so moving both at once would be a larger change.

One edge case is a selection that contains neither kind. It would match neither branch, so nothing would be moved. The shortcut refresh callback only receives the shortcuts that were actually moved, which still fits. A test should move a mixed selection in both orders and check that there is no exception, only the matching type moves, and the others stay put.